Command, query and event messages such as CadastrarCategoriaProduto and CadastrarCategoriaProdutoComIdentidade expose get-only properties marked with DataMember. When these messages are deserialized, Solicitante, Nome and Identidade probably come back empty or default. The messages must round-trip intact while staying read-only to callers.

Today every DataMember property on these message classes is a get-only auto-property. That covers Solicitante and Nome on the category registration command, and Identidade on its subclass. Get-only auto-properties have no setter, and the serializer probably cannot write to them when it rebuilds an object. The receiving side would then likely see null names and zero identities even though the values were sent. One option is to mark backing fields as DataMember, but that would turn the property-based contract into a field-based one. Adding a private setter is the smallest fix: the members keep their names and orders, and outside code still cannot change them.

The same pattern runs through the sibling commands, events, queries and the NomeCategoriaProduto class, so I am changing all of them, including the planning-module messages. Any other messages with get-only DataMember properties still need a look. A test should serialize and deserialize each message and check that every DataMember value survives the round trip, including Identidade on the subclass.